The room manager still talks to the old front-office data access and the old settings helper, while the rest of the room, bill and device code is moving to the newer base-data managers and the renamed room model. As a result, re-reading a room after the lights flash, saving the reset room, reading the "show only some room types" settings and filtering rooms by type all go through the old layer and old field names. I want this module on the same data layer and room model as the rest, with the same behaviour, so rooms and settings come from one consistent source.

Today, once the flashing task ends, the room is re-read with FrontOfficeBLL.getRoomInfoByPK using item.fk_infopk, so the status check (1, 2 and 3 leave the lights alone, anything else turns them off) runs on fresh data. The reset of the booking fields (t_bkt_kdtime, i_bkt_kdlx, i_bkt_kdsc) is saved through FrontOfficeBLL.UpdateBaseRoomInfo before the lights go off. The room-type settings are read with EnumHelperFunction.getSetting, which needs both the local and the chain database names from GlobalVariables. The filter that drops hidden types matches on fk_typepk. All of this belongs to the old model, and the other modules are already switching to RoomInfoManager and its pk-keyed room.

I'm routing the reload through RoomInfoManager.Instance.GetRoomInfoModel(item.pk) and the save through UpdateRoomInfo, because the neighbouring bill code already reloads and updates rooms this way. Keying on pk instead of fk_infopk fits the new model, where the room's own key is pk. The two settings reads move to FrontOfficeParameterSetting.GetDeviceSettingForKey with the same keys, so I no longer need the chain database name and can drop that local. In the filter, the type key on the new room model is i_czlx_pk. The name is unclear to me, so I need to confirm it holds the room type and not some other category. If it doesn't, filtering quietly removes the wrong rooms.

Edge cases to keep: the filter still applies only when the show setting is exactly 1, a non-numeric value still ends in the catch and yields null, and the list is still changed in place and returned. I also still need to check what the reload does when GetRoomInfoModel returns null before item.i_status is read. Tests should check that a room with status 1, 2 or 3 keeps its lights after reload, that a hidden type id removes exactly the rooms whose i_czlx_pk matches it, and that the reset fields are saved before the lights turn off.